Several actions on the display status pages misbehave. Filtering the monitor list by status fails unless exactly four status values are posted, so choosing only "Not Connected" breaks it. Asking for a feature value a monitor doesn't have errors instead of answering "no value". A Power On Time range with no upper bound matches nothing. Export ignores a missing login, and its session cleanup never runs. Two send actions report success even when they fail. Deleting monitors reports the wrong result, and deleted monitors still appear in the list and monitor views. All of these should behave correctly and report honestly.

The status filter in DisplayMonitorPartial reads status[0] through status[3] directly. A post with fewer than four entries, such as a single "Not Connected", throws out of range, and a null entry throws on ToUpper. I want the filter to take any number of entries, apply only when at least one is non-empty, and skip null entries when matching. A status of "ON" plus three blanks must still match only ON. An empty string can only match a display whose status is empty, so leaving blanks in the comparison is harmless. I also want dashboardFilter to start as an empty list rather than null, so that no path through the method hands on a null list.

In GetFeatureValue, First throws on an empty list, and the existing null check only catches a null first element. FirstOrDefault turns both cases into the same result false answer, which is what callers already handle. For the "Power On Time" filter, the other numeric filters treat a finalValue of 0 as an open upper bound, and this one does not. So (initialValue, 0] matches nothing. I'll make it consistent with the rest.

ExportToExcel calls RedirectToAction without returning its result, so a missing session user just carries on. Returning the redirect requires the method to return ActionResult instead of JsonResult, and I should check that callers don't depend on the narrower type. Response.End aborts the thread, so Session.Remove("fileToSave") and the log line after it never run. The abort probably also lands in the catch. CompleteRequest ends the request after the action returns, so the cleanup runs. The two send actions log an exception and then fall through to result true. Each should return result false from its catch.

DeleteMonitors is the largest part. Today result reflects only the not-connected deletion. I'll set it to true only when something was deleted and the deleted count equals the number of onboarded serials plus the number of disconnected serials requested, treating either list as empty when null. The cache handling is the other half. It currently calls RemoveAll on the cached serverModel list in place, which can disturb anyone enumerating it. It also leaves webModel and OnboardModel stale, which is why deleted monitors still show. I'll build a filtered copy of serverModel and store it, and recompute webModel from it with CastModel, assuming that is the same conversion used when the cache is first filled. I'll drop OnboardModel so it is rebuilt on its next request.

To avoid racing the dashboard's periodic refresh, I'll take DashboardController.updateLock around the replacement. I still need to confirm that this lock really guards every writer of those cache entries and is reachable from here. Replacing the lists rather than mutating them means readers holding the old reference are unaffected, so only writers need the lock.

Tests should pin these down. Filtering with a single "Not Connected" status must return only Not Connected rows. The four-entry "ON" case must keep working. After DeleteMonitors reports true for one onboarded and one disconnected serial, neither serial may appear in ListPartial or in the monitor list. They must stay absent from Maintenance and after visiting DisplayStatus. The remaining fixes would be worth covering too: empty feature values, Power On Time with finalValue 0, and result false when a send throws.